The end-to-end test that opens a new job, lets the main timer tick and then presses the shift key depends on what earlier tests left behind. Module and work modes stored by other tests, and a receiver-communication flag that may be off by then, can change the outcome. It should pass on its own and in any order.

Right now the test builds the main window behind the gate, marks the receiver as communicating and signalling, and starts a job. It never clears the section, general-cut, valve-regulation and flowmeter modes held in the form's `sectionSync`, or the `ModesWorkSystem` flags. When no licence file unlocks those functions, the constructor leaves them off. An earlier test in the run can leave them on, so this test may start with modules active that it never set up. I want a shared helper in the UI test support that turns those modes and flags off and calls `ApplyWorkModes`. That copies what the constructor would produce, which is better than resetting fields one at a time inside this test. I call it right after `BehindTheGate` and the receiver flags are set.

Before the shift key, the test only sets `SignAvailable` again. `ThereIsComm` is probably cleared somewhere in the timer ticks or the code they run. So I set both flags back to true, matching the setup at the start, and reword the comment to say the receiver is still sending fixes. The test should still check a 1.5 distance to the guide and a point A at 6.5 after the shift.